The hex-grid tests carry many inline cases that check the same behaviour more than once. That makes the theories harder to read and to maintain whenever the grid numbering or the geometry changes. I want each theory trimmed to a small set in which every case pins a distinct behaviour: an interior hex, an edge or corner, a long path, and clipping at the grid border. Overall coverage of neighbours, distance, hexagon range and line of sight should stay the same.

The neighbour theory checks ids 0, 3, 9, 5 and 6 on a 4×3 grid. Id 0 already covers a corner, where several walls return -1, and ids 5 and 6 cover interior hexes with all six neighbours. Ids 3 and 9 are further edge hexes that exercise the same "stop at the edge" rule. The distance theory includes 3→8 and 8→3, which only repeat each other. It also has 0→0 and 0→5, while 0→11 already walks the longest path. For the hexagon, the range-2 case on a 5×5 grid and the corner case at centre 0 with range 1 together cover counting and clipping, so the interior range-1 and range-0 cases add little.

In the sight theory, a blocker at height 1 with end height 0 already shows that a hex above the sight line blocks sight. The case with blocker height 2 and end height 1 tests the same comparison again. I plan to keep that one case and drop its duplicate.

There are risks. Dropping 8→3 means symmetry of GetDistance is no longer pinned, and dropping 0→0 and range 0 leaves the zero cases untested in this file. Other changes may cover these elsewhere, but that still needs a look, because I don't want to lose the centre-only or self-distance edge cases entirely. The kept cases must still fix the wall numbering order, the -1 at edges, the centre-first ordering of the hexagon and both outcomes of the sight check. The tests themselves need no other change, since only the inline data shrinks.